The LockType enum carries many alias names (READ, Read, ReadLock, WRITE, Write, WriteLock, READ_WRITE, NONE and others) that just duplicate None, Shared and Exclusive. This hides what each lock actually does. Request handlers should name only the real lock kinds, so that reading them is unambiguous.

Right now LockType defines None, Shared and Exclusive, plus a block of aliases that map onto them. Code picks aliases at random. This handler asks SmartLock for READ on the document and READ_WRITE on the file and the version. Other code uses Write/Read, WriteLock/ReadLock, or NONE. Because the aliases share values, a comparison like existing == LockType.ReadLock is really a test against Shared, but it doesn't look like one. Names such as Entity, LockLow and LockConsistency hint at lock kinds the service doesn't have.

I'll drop the aliases and change every use over to the canonical names. Keeping them marked obsolete would let the inconsistency survive, and removing them lets the compiler catch every place I miss. Behaviour shouldn't change, since each alias has the same value as its replacement. Default and Entity go away too, so I still need to check other callers and any serialized or persisted numeric values. A test should confirm that this handler still takes Shared on the document and Exclusive on the file and version.